When a wrapped Aspose.Slides array (ITextFrame and similar) is assigned to a slice of itself, the result is wrong unless the slice covers the whole array. For example, a[1:3] = a or a[::2] = a gives the wrong result. Self-assignment should behave like Python list slice assignment for any start, step and length.

Today, when the source is the same array as `lst`, the code does not take the enumerator path. A negative step reverses the entire array with Array.Reverse, and any other step copies each slot onto itself, which changes nothing. Start, step magnitude and slice length are ignored, so the code is only right when the slice spans the whole array. The stated reason is that reading from the array while writing to it would see overwritten slots.

That risk goes away if `src` is replaced with a clone of `lst` taken before anything is written. The usual enumerator path can then run unchanged, with its existing length and step checks, so I drop the `else` and let the block always execute. Special-casing each slice shape would just repeat that logic. The same pattern sits in the sibling wrappers, for IComment, ISlide, IRow and others, and they need the same fix. A test should cover a partial slice, an extended slice with a negative step, and a full reverse.